Lazy-loaded foreign-key navigation properties on the model classes, such as the customer bank account and bank account group lookups, crash when the referenced row no longer exists. The lookup should yield null rather than throw, so that one dangling key does not break a whole page or API response.

Right now each navigation getter returns null when its FK is below 1 or, for nullable FKs, when it is null. Otherwise it runs a SELECT by EntryID through helpers like DTO.CustomerBankAccount_X and DTO.BankAccountGroup_X, then indexes the result with [0]. When no row comes back, which happens with a deleted or orphaned record, [0] throws instead of giving a usable value. The simplest fix is FirstOrDefault(), which needs System.Linq imported in each file. It returns null for an empty result, and that is already the value these getters return for an unset FK, so callers already have to deal with null. Checking Count before indexing would work too, but it is noisier and would repeat across many files.

The same pattern shows up in many model classes, covering CustomerBankAccount, WsNibssppApi, WsRmtFirsPmtHdr, BillPaymentInstruction and WsSynenexUserAccounts, so I'll change them all together. One edge case remains. A null result is not cached by the ?? pattern, so the query runs again on every access. That is acceptable here. A test should look up a nonexistent EntryID and assert that the result is null with no exception, and also that an existing row still comes back.